Null-person checks throw ArgumentException with the parameter name as the message and the text as the parameter name. The name-based gender tally also mislabels male and female weights. Exceptions should read properly, and the gender logic should be clear and correct.

The null checks on person1 and person2 pass the arguments to ArgumentException in the wrong order. The constructor takes the message first and the parameter name second, so callers see "person1" as the message. Putting ProjectStrings.PersonCannotBeNull first and the name second fixes this. A test should assert both Message and ParamName.

In the name loop, _score.GetNameWeights fills two out arguments. I need to check the declaration, but the out parameters are probably in female-then-male order, so the local called maleWeight actually holds the female weight. The two one-sided branches then swap the counters to make up for it. The result is accidentally right but very hard to read. I would rather not leave two mistakes that cancel out. I'll bind the out arguments in the order the method declares them and let maleWeight > 0 with femaleWeight < 0 increment maleCount.

The branch where both weights are positive is symmetric in its condition, but its body may compare the two weights. That body needs a look, because correcting the bindings flips any such comparison. The related both-positive check in RecordLinkingFramework also needs maleWeight > femaleWeight to count as male. Tests should cover a clearly male name, a clearly female name, and a name where both weights are positive.